When the TelnoZa plug-in installs, its four document types (parented to Patient, Root, Site and Referral) do not end up linked to the TelnoZa form's own assembly record. Depending on whether the High Res Anoscopy Report record already exists, they are tied either to a blank assembly entry or to the anoscopy report's entry. The result is wrong or orphaned assembly data. All four TelnoZa document types should always point at the existing TelnoZaForm assembly, no matter what state the database was in before the install.

In the install routine, after a SaveChanges that probably persists the TelnoZaForm assembly, `pass` is reset to a fresh `new PAssembly()`. The block that adds the HighResAnoscopyReport assembly runs only if none exists, and it assigns yet another new instance to `pass`. By the time the four document types are built, `pass` is one of two wrong things. If the anoscopy record already existed, it is an empty, unsaved PAssembly, and EF will insert it as a junk row through the navigation property. If the record was just created, it is the HighResAnoscopyReport assembly. Neither is the TelnoZaForm record.

I could try to keep a reference to the TelnoZaForm object from where it is first created. But that creation is likely guarded by its own "exists" check, so on a re-run there may be no local object at all. Looking the row up by `FormClass == "TelnoZaForm"` into a separate local, `examPass`, works on both fresh and repeat installs. It also keeps `pass` free for the anoscopy block, which still needs it. The lookup uses First, so it throws if the TelnoZaForm row is missing. That seems acceptable, since it should exist by this point, though I should confirm the earlier section always ensures it.

All four document-type assignments switch to `examPass`. A test should run the install against a database where HighResAnoscopyReport is already present and against one where it is absent. In both cases it should check that each TelnoZa document type's PAssembly has FormClass "TelnoZaForm" and that no blank PAssembly row appears.